The calibration scan layout reports itself as being in the sizing state, so anything that checks the current state cannot tell calibration apart from sizing. It also does not expose cursor positions the way other scan layouts do. Calibration should report its own state and give access to its cursor positions, so state-dependent and cursor-driven features behave correctly during calibration.

Right now `CurrentState` on this calibration layout is hard-wired to `State.Sizing`. Any code that switches on the layout's state treats calibration as sizing and may show sizing-only behaviour. I want it to return `State.Calibration` instead, so calibration is identified directly. The layout already has no state machine (`StateMachine` returns null), so a fixed value is still the right shape. I only change which value it is. The `State` type should resolve through `Minoza.Model.Inspection`, so I replace the `Minoza.Model.State.ContainerUI` import. The `Stream` alias from the data component probably has no remaining use here, so it can go. I still need to check that nothing in the file refers to it.

The layout also needs to expose its cursor positions through an inherited member that returns the existing `_cursorPositions` field. That field is nullable and is assigned after construction, which is why I use the null-forgiving `!`. Before assignment, callers would simply get null, so I need to confirm when the field is set compared with the first reads. A test should confirm two things: `CurrentState` equals `State.Calibration`, and once the layout is set up, `CursorPositions` returns the same instance it was initialised with.